The Számfejtés menu only opens the selected employment's monthly payroll. There is no way to record a mid-month wage advance (bérelőleg) for an employee from the main form. The payroll module should support it so that the monthly payroll can deduct an advance that was actually entered, not only one placed there by hand.

Right now the main menu has a single Számfejtés item that calls SzamfejtesMegnyitasa(). That finds the selected employment's current payroll through SzamfejtesAlkalmazott.AktualisSzamfejtes for Globalis.AktualisSzamfejtesiDatum and opens SzamfejtesAlkalmazottForm. The monthly payroll can deduct an advance from a HOKOZI payroll. But nothing in the UI creates such a payroll, so the only test of that deduction builds the SZAMFEJT rows by hand. I'll turn Számfejtés into a dropdown, like the Jogviszony menu, with two entries: the monthly payroll and the wage advance. Both call SzamfejtesMegnyitasa with a hokozi flag that goes through to AktualisSzamfejtes. I keep one method with a flag, not a separate one, because the checks for employee type and period are the same for both.

The status text should say "Bérelőleg" for an advance. The tests probably need to drive the advance through the form and then check that the monthly payroll deducts it. They also need to check that the Bérelőleg deduction code (LEVAZON 1) exists in a fresh data folder.